Some local variable names in the SAP CO extender classes are misleading. In the Request override, the converted document goes by a numbered name, xConv_1. In the task-sorting method, the sorted Tasks element is called sortedResources, as if it held resources. Anyone reading or debugging the conversion pipeline has to stop and work out what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same.

Request passes the document through three steps and reuses one variable, xConv_1, at each step. That variable is the converted document: it gets the result of ConvertBeforeNext, then base.Request, then ConvertAfterNext, and it is returned at the end. The "_1" suffix suggests there is a second variable somewhere, and there isn't, so I'll call it xConverted. In the sort method, SortTasksByTagContent is called on the Tasks node, keyed on the MSP task ID tag with "1" as the direction. Its result is stored in sortedResources and then swapped in through ReplaceChild on the parent of the Tasks element. That name probably came over from resource-sorting code. Since it holds sorted tasks, sortedTasks fits.

This is a rename only, and it matches the same clean-up going on in the sibling converters (xProject/xField, xTaskList, xWBS/taskNumber). I'm leaving the logic alone even though the Tasks element is looked up a second time only to reach its parent, and ""+1 is an odd way to pass the direction. Changing either would mix behaviour into a naming pass. Both names are locals, so nothing outside the method is affected. Every use inside the method has to be renamed, though, or the build breaks. Existing tests of Request and the task sort should pass unchanged. If there is any coverage, it should confirm the output document is identical to before, with tasks still ordered by ID.